Receipts from this bill formatter come out wrong at the top. The logo prints before the printer reset, the leading blank lines and the centring code, so the reset and feeds land after the logo instead of before it. Preview text also carries the raw ESC a 1 centring characters even though preview should hold only readable bill text. On top of that, if sending to a printer fails partway, the printer-list reader is left open on the shared connection and later database work breaks. I want the logo to follow the header setup, the preview to be clean, and the reader always closed.

Right now the header string (strprintcn) collects the leading part of the receipt: the reset, the blank feed lines and, unconditionally, ESC a 1 for centring. RenderLogo(bw) then writes the logo straight into the binary writer, but the header string only reaches bw later, together with the bill body. So in the byte stream the logo comes first and the reset, feeds and centring follow it. That is the wrong order. Also, because the centring code is appended whether or not ShowFlag is set, the preview text ends up holding those three control characters.

The fix I have in mind is to flush the header to bw just before calling RenderLogo. Then the stream order becomes reset, feeds, centring, logo, and then the rest. After writing it I clear strprintcn so nothing writes it a second time. I also guard the ESC a 1 append with !ShowFlag, so preview mode leaves it out. The reset is probably guarded the same way already, as it is in the sibling formatters. I could instead reorder things by building the whole header before RenderLogo and writing everything at the end, but the logo has to go to the writer directly. Writing the header early is the smallest change, and the other bill formats get the same treatment.

That early flush changes how the preview text is put together. strtemp used to be set outright from strprint just before the body was written. Now the header has already been written and cleared, so strtemp has to be seeded with the header at the flush point, and the later assignment must append (strtemp + strprint) rather than overwrite. Otherwise the preview would lose the leading part. One consequence is that in preview mode strtemp now starts with the leading blank lines. I think that is acceptable, but it is worth checking in the preview display.

Separately, the three places that read the Printer rows with ExecuteReader and call Print for each row dispose the reader and command only after the loop finishes. If Print throws, the reader stays open on @global.conn, and the next command on that connection will fail. Wrapping the loop in try/finally makes sure drp and cmdp are disposed either way, while the bytes sent to each printer stay the same. The other formatters need the same wrapping for their readers.

A test should capture the bytes printed for a normal bill and check that the reset, the feeds and ESC a 1 all come before the first logo byte. It should also confirm that the header appears only once. In preview mode, the returned text should contain no ESC a 1 sequence but still include the header lines followed by the body. Finally, a Print that throws should leave the shared connection able to run another command.